The folder-object collection is hard to read. Its event accessors, its binary searches and its dispose cleanup use opaque local names such as comparand, objectAddedHandler1, index1, index2, num, invocationList1 and invocationList2. These names say nothing about what each variable holds, so anyone reviewing the lock-free subscription loops or the lower-bound search has to trace every line to follow them. The goal is to give these locals descriptive names, matching the renames in the sibling collections. Behaviour must stay exactly the same: same events, same ordering, same thread-safety. The aim is simply that the code can be understood and maintained.

The code already works; the problem is that it is hard to read. Each of the three events (FolderObjectAdded, FolderObjectRemoved, FolderObjectChanged) has add and remove accessors with the same compare-exchange loop. Each loop reads the field, combines or removes value, and calls Interlocked.CompareExchange, retrying until the returned value equals the snapshot. The variables involved are named objectAddedHandler, comparand and objectAddedHandler1, and their counterparts in the other accessors. Nothing in those names tells you that one is the value the exchange returned, one is the snapshot being compared, and one is the candidate delegate. The comments explaining the retry help, but a reader still has to work out from the code which variable is which.

I'll rename them to currentHandler, oldHandler and newHandler in all six accessors. With those names the loop condition `currentHandler != oldHandler` reads as "someone else changed it, try again", which is what the comments already claim. I considered switching to field-like events and letting the compiler generate the accessors, but that changes the declarations rather than just the names. It would also change how the dispose code reaches the backing fields, so it falls outside a rename.

The three lookups that search the bucket list (the add path, the find-by-path path and the remove-by-name path) each contain the same lower-bound binary search over HashCode. Today the variables are index1, num and index2. I'll use low, high and mid, which match the existing comments about halving the gap and about the lower bound. They also match the names already used in the file-object collection's search, and high and mid match the layout collection's searches. The overflow-avoiding midpoint `low + (high - low) / 2` stays as it is. The comment that mentions `(index1 + num) / 2` needs updating so it refers to the new names, otherwise it will point at variables that no longer exist.

The edge cases are exactly the ones the search already handles, and they must come through the rename unchanged. When the list is empty, low == high == 0 and the loop never runs. When the target hash is larger than every bucket, low ends equal to count, and the add path appends instead of inserting. When a bucket with the hash exists, low points at it and AddIfAbsent, FindByName or RemoveByName decide the rest. The guards `low < count && this[low].HashCode == fdHashCode` and `low >= count || this[low].HashCode != fdHashCode` have to keep exactly their current comparisons. The events must still fire only when a folder is actually added or removed.

In the dispose path, invocationList1 and invocationList2 become addedHandlers and removedHandlers. Each holds a snapshot from GetInvocationList, and each handler is unsubscribed through the FolderObjectAddedEvent and FolderObjectRemovedEvent accessors before ClearAll runs. Only the names change. The same light-touch renames apply in the neighbouring files so the codebase reads consistently: array to attributes for the GridTitle lookup, num to count or high, num2 to mid, obj to removed, and design2 to infoDesign.

No test should need to change, since behaviour doesn't change. The existing tests are worth running, and they should pin down four things. Adding a folder whose hash sorts first, in the middle or last keeps the buckets in HashCode order. Adding a duplicate raises no Added event. Removing a missing name returns false without raising an event. Handlers subscribed and unsubscribed concurrently from several threads all end up correctly reflected in the invocation list. It is probably also worth checking that Dispose leaves no Added or Removed subscribers behind.